The helper class used for stored values has two key methods whose names say nothing about what they do. One turns a value, such as a player name or a parsed attribute number, into the stored form. The other reads a stored value back so it can be compared against zero. Enemy attack and trigger scripts call both in many places, and at every call site the reader has to look up which one is meant. I want these two methods to have names that say which direction they go. Behaviour must stay exactly the same.

Today every place that writes a tracked target key or a per-enemy value calls QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. That covers the trigger-enter code that records targetPlayer.name, the exit handler that compares the leaving object's name, and the attribute loaders that store the result of parseInt. Every place that reads a number back, such as the "still zero" and "greater than zero" guards, calls QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. Nothing in the method names says which call writes and which reads. So a line like the exit-handler check in this file is hard to follow: it compares the stored field against a freshly converted name and, on a match, resets the field to a converted default.

I plan to rename the two methods to EncodeStored and DecodeStored and update every caller, not to wrap them or add aliases. Aliases would leave two names for the same thing, and the unclear names would stay in use. The encoder is called with a string in some places and with an int in others, so it is probably overloaded. The rename has to cover every overload, or some callers will still bind to the old name.

The rename touches more than this file. The other enemy attack classes and the trigger MonoBehaviours use the same pattern, and they all need the same edits. I also need to search the project for the old names in strings, for example SendMessage or any reflection lookups. Those would not fail at compile time. This file only changes in the two trigger methods. The stored field, the tag check and the reset value stay as they are.

Because this is a pure rename, the test should pin down that behaviour is unchanged. Encoding the same name twice must give values that compare equal, so the exit-handler match still works. Decoding an encoded int must give back the original number, so the zero and positive guards behave as before. A clean build with no remaining references to the old names is the main check.